From a partner's or a product's record I want to open its price offers and see only the offers for that partner or containing that product. At the moment the price offer list can only be opened in full. The same is being done for pro forma invoices and delivery notes, so price offers should behave the same way. The restriction must stay in place when the user also applies the normal filter window. It must also survive a year change, so the list never quietly shows other partners' or products' offers.

Today PriceOfferCollectionForm has only the parameterless constructor. applyFilter sets view.RowFilter straight from filterForm.FilterString, or to an empty string when there is no filter form or no filter. There is nowhere to keep a fixed restriction. If I only pre-set the partner in the filter window, the user could clear it and end up with unrelated offers.

I add a second constructor that takes a FilterMode and an id and chains to this(). If the base constructor has already closed the form, the new one bails out by checking IsDisposed. In partner mode I create the PriceOfferFilterForm with the partner id so the partner code shows as checked, and I set the base filter to "partnerid = " plus the id. In product mode I ask DB.Interface.readOfferItemsByProduct for the ids of offers containing the product. If that read fails, I force-close the form. Otherwise I build an "id IN (...)" condition. An empty result would make an invalid IN list, so in that case I use "id = -1", which matches nothing. The constructor then calls applyFilter.

applyFilter combines the two conditions. If there is no window filter, it uses the base filter alone. Otherwise it wraps both parts in parentheses and joins them with AND, so an OR inside the user's filter cannot escape the restriction. The existing try/catch still covers the result. I am mirroring the pro forma and delivery note forms exactly. The callers on the partner and product forms still need a look.

A test should check four things. Partner mode shows only that partner's offers, and the restriction holds after the window filter changes. Product mode with no matching offers shows an empty list. A window filter containing OR stays inside the restriction.